The level menus and the level editor build paths to the Levels folder with Windows backslashes. On Linux or macOS this means levels end up in oddly named folders or files instead of a real Levels subfolder, and the play and select menus cannot list them properly. Levels should be saved, loaded and listed correctly on every platform.

Right now PlayMenuSelected and SelectLevelMenuSelected build the folder path as workingDir plus a backslash-delimited "Levels" segment. PlayMenuSelected creates the folder if it is missing, and both list its entries and trim each entry down to a bare file name by finding "\Levels\" and taking the substring 8 characters past it. On Unix a backslash is just an ordinary filename character, not a separator. So the check, the create and the listing all work on a name that contains backslashes rather than a Levels subfolder, and the level editor's Load and Save have the same issue.

I'm switching every one of these to forward slashes, which .NET accepts as a separator on Windows as well. Path.Combine would be the more idiomatic choice, but the trimming depends on the listed entries keeping the same prefix string I passed in. With forward slashes I can match "/Levels/" directly, and because it is also 8 characters the Substring offset stays the same. The editor's load and save paths have to change in the same way, or the menus will look in a different place from where levels are written. A test should check on Linux that saving creates a numbered LevelN.txt inside a real Levels subfolder, and that both menus then list bare names like "Level0.txt". Whether the Windows listing keeps the forward-slash prefix so the match still works probably deserves a check there too.